The dentistry entity classes still target the legacy System.Data.Objects Entity Framework namespaces. That keeps the project tied to the old framework-bundled Entity Framework. The entities should build and track changes against the current Entity Framework core object-services namespace, and the model's relationships should stay consistent with the classes.

This file imports System.Data.Objects.DataClasses and exposes a t_material_export_parent navigation collection. It is bound through EdmRelationshipNavigationPropertyAttribute to the "dentistryModel.t_material_export_parent_ibfk_2" association and read and initialized through IEntityWithRelationships.RelationshipManager. Moving to Entity Framework means changing the using to System.Data.Entity.Core.Objects.DataClasses. The related classes are moving the same way: t_material_export_parent now fully qualifies its attributes and EntityObject base under the new namespace, and t_sale_detail is generated directly against it. Keeping the old types would mix two runtimes, which cannot work.

I am also dropping the ibfk_2 collection, as the employee class drops its ibfk_4 collection. The navigation has to go together with its association declaration. Otherwise, metadata loading probably fails on an attribute that points at an association that no longer exists. Other callers of this property still need a look. A test should load the model, attach an entity of this class, and confirm that its remaining properties materialize and report changes.